Every call to fadeIn and wipeIn has to spell out a frame count, even though most callers want the standard duration. That duplicates the same number across the code. Callers also have no shared draw-layer value for windows, and windows should sit on the same layer as the home screen's windows.

Right now fadeIn(int frame) and wipeIn(int frame) in ProcessMain require an explicit frame argument. Each one hides the LoadingDisp and then checks whether the other transition (_wipe or _fade) is showing. Callers that just want the usual timing have to hard-code a number, and those numbers can drift apart. I'm giving the parameters default values taken from Config.DEFAULT_FADE_FRAME and Config.DEFAULT_WIPE_FRAME. Those constants have to exist as compile-time consts in Config, or the default-argument syntax won't compile, so I still need to check or add them.

Adding defaults instead of parameterless overloads keeps existing callers that pass explicit frames working unchanged. For the layering, I'm adding a nested Priority class with a WINDOW constant, so window creation can use a named layer that matches the home screen instead of a literal 3. Callers that currently pass the default values literally could be simplified, but that is optional. A test should confirm that calling fadeIn() or wipeIn() with no argument uses the Config defaults.